When a battle is watched or replayed, the opening card exchange of a side was made elsewhere, and the server only sends which cards that side holds afterwards. Today the client cannot use that: it has no way to take in the post-exchange hand, it cannot work out which opening cards were sent back, and the swap itself plays no animation. The returned cards and their replacements never visibly change places. The exchange should replay faithfully: returned cards go back to the deck, the new cards are drawn, and each one takes the slot of a card it replaced.

Right now PlayerMulliganCtrl knows only two things. One is the opening draw in _firstDrawList. The other is the cards the local user marked in _abandonList. Its _MulliganSwap hook returns NullVfx, so even when a swap is requested nothing moves on screen. That works only when the local player clicks through the exchange. For a spectated or replayed side nobody marks anything. The only input is the list of card indexes the server says are in hand after the exchange. The setup recovery data now reads that list under a new key, player_mulligan_replace_cards, and parses it into integers. I still need to look at how it reaches this controller.

So I'll store that post-exchange index list on the controller and give callers a setter. The abandoned opening cards are then derived from it. Any card in _firstDrawList whose Index is not in the after-list was returned. I'll return both the cards and their positions in the opening draw, because the position is the slot the replacement must land in. When no after-list was ever set, I fall back to the marked _abandonList. That keeps the locally played exchange unchanged without a second code path. I considered replaying the marks by filling _abandonList from the server data. But the server gives the kept hand, not the returned cards, so computing the difference directly is simpler and can't go stale.

For the remote submit, I mark the controller submitted and pick the new cards from DeckCardList. These are cards whose Index is in the after-list and which are not among the returned ones. I move them to hand and push the returned cards to the deck, both inside one sequential player. Then I map each returned card's opening-draw slot to a new card and hand that map to the swap. The pairing loop stops at the shorter of the two lists, so a mismatch between returned and drawn counts won't throw. It just leaves extra cards unpaired. A missing after-list becomes an empty list. In that case nothing is drawn, but the computed abandon list is still sent to the deck. I'm not sure that is right, and callers should avoid it.

_MulliganSwap now calls MulliganViewBase.SwapCards and no longer does nothing. It anchors on the side's CommonPanel. I'll also add a helper that places an opening card in its kept or returned slot through MoveCardToMulliganZone. The anchor is null when BattleView is missing. Whether the view helpers tolerate a null zone still needs a check.

Tests should pin down a few things. First, that for a given opening draw and after-list the abandon cards and their slot indexes come out in opening-draw order. Second, that without an after-list the marked cards are used. Third, that each replacement is mapped to the slot of the returned card it pairs with. Fourth, that uneven counts don't fail.